Generating a product key from the register screen has no automated test, so nothing confirms the new key is actually saved for the local user and the copy is flagged. I want a test that covers this, runnable on Mono.

The existing LicenceTests class only has tests like PrintCounterCountsUpOnAnUnregisteredCopy. Nothing exercises what RegisterFunctions.onGenerateProductKey does: build a key with ModTimepaq.ReturnProdKey, pass it to Registration.CreateProductKey, then write client values 6 (the key) and 9 ("YES") through UtilityFunctions.UpdateClientValues. Calling the handler directly is not an option because it takes a window parameter, which keeps it off Mono. So I plan to repeat its steps in the test and leave a comment explaining why, so the test can be kept in step if the handler changes.

The test should check two things. First, reading productKey from LocalUser through ConnectionHelper.ExecuteDataTable gives back exactly the generated key. Second, GetClientValues(9) returns "YES". Because the class derives from TestDatabase, it probably starts from a fresh database, so taking Rows[0] is fine. The new usings for the DataAccess, Model and ObviRel namespaces are needed for these calls. No other code has to change.